On the loading screen, moving to the next hint should restart the countdown before the game moves on automatically. Today nothing checks this. It needs coverage so that the reader gets the full time on a freshly shown hint and is not cut off early.

The single-player flow test opens the loading screen with Keys.B. It waits for _loadingComplete and then presses Enter to skip straight to PlayScreen. That path proves Play NOW works, but it never touches the hint countdown. If advancing a hint failed to reset _timeRemaining, the test would still pass. I want the test to step about 60 frames after loading finishes so the countdown has clearly dropped. Then it presses F1, which is probably the next-hint key in LoadingScreen, and asserts that _timeRemaining is back near Constants.HintDurationSeconds.

I compare against HintDurationSeconds minus 0.1 rather than exact equality. The press may run an update frame that ticks the timer a little, and reading the field through reflection should not depend on that. The press uses 0 trailing frames so the value is read at once. The 60-frame wait matters: without it the timer would still be close to full and the check would prove nothing. After that the existing Enter press and wait for PlayScreen stay as they are. I also update the comment to describe both behaviours.